The diagram ruler panel is still tied to the old Torlafen naming. Its class name, the types it uses (the diagram control, the ruler direction, the draw state, and the logical point and rect types) and its core namespace import all carry the Torlafen prefix. The rest of the product is moving to the Alfa names, so this file has to move with it. If it does not, it will no longer compile against the renamed control and core library, and it will look inconsistent to anyone reading the code. The ruler's drawing, layout and behaviour must stay exactly the same.

Right now the ruler panel is a Panel subclass named TorlafenDiagramRulerPanel. It holds a TorlafenDiagramControl and a TorlafenDiagramRuler direction, and it imports TorlafenCore. For painting it reads diagramControl.State as a TorlafenDiagramDrawState. It converts the clip rectangle through state.ToLogRect into a TorlafenDRect, and it steps through major ticks with TorlafenDPoint values, first in the horizontal branch and then in the vertical one. Each direction check compares against TorlafenDiagramRuler.Horizontal.

The need comes from the wider rename. The diagram control's partial class files now declare AlfaDiagramControl. They import AlfaCore and AlfaWin, and they use AlfaDiagramDrawState, AlfaDPoint, AlfaDRect and related types. Once those land, every Torlafen-prefixed reference in this ruler panel points at a type that no longer exists under that name. So the file has to follow the rename, or the project stops building.

I am keeping this a pure identifier rename. Swapping the using line and prefixing every type reference consistently touches nothing in the painting arithmetic. That covers the scrollbar-width gap, the one-pixel inflate of the clip rectangle, the floor and ceiling snapping to tick multiples, and the nine sub-ticks. An alias such as the "Core =" style used in one of the control's files would also work. It would still leave the class itself named Torlafen, though, and it would make this file differ from its siblings. I also won't keep forwarding or obsolete shims under the old names. Nothing in the control files suggests the project keeps both names alive.

Two spots need care. The first is the direction enum. Every comparison against Horizontal, in the constructor's anchor choice, the border drawing and both paint branches, must use the same renamed enum, or one branch silently falls out of step. The second is the point type's static Empty member, which is used for p1 and p3 in both branches. AlfaDPoint presumably exposes Empty the way the control file's use of AlfaDPoint.Empty implies. The constructor signature changes to take AlfaDiagramControl and AlfaDiagramRuler. Any caller that creates the ruler probably lives in the control or its host form, and still needs a look to make sure it uses the new class name.

Beyond this file, the renamed types have to actually exist with matching members. The ruler depends on State on the control, on ToDevXSize, ToDevYSize and ToLogRect on the draw state, and on Left, Right, Top and Bottom on the rect. The declaration of the AlfaDiagramRuler enum and any designer or resource references to the old ruler class name also need checking. I'll search the whole solution for leftover "Torlafen" tokens. A mismatch would otherwise surface only as a compile error in some other project, or at runtime through reflection or serialization if type names are stored anywhere. That possibility is worth grepping for too.

For testing, the main point is behaviour parity. An AlfaDiagramRulerPanel should build in each direction and get the same Anchor flags as before: Left|Top|Right for horizontal and Left|Top|Bottom for vertical. Painting at a few zoom levels and scroll offsets should produce identical tick positions and labels. A build with no remaining Torlafen references in this namespace confirms the rename is complete.